The UI tests currently expect raw localization keys such as "Fate_1_Name" and "Card_1030_Name" in labels instead of real text. Names should come out as the player would read them, in Chinese, so the tests should assert the localized strings.

Right now the fate tip test expects Lbl_FateName in FateTipWindow to read "Fate_1_Name". That is the unresolved key, which a player would never see. The sibling tests have the same problem with card names: "Card_1030_Name" in the card detail header, the team list and the other-player team view, and "Card_1029_Name" in the divination result. These expectations probably date from when text lookup fell through to the key. Now that names resolve to real strings, the tests should pin the actual text: "并肩作战" for fate 1, "骑士" for card 1030 and "枪兵" for card 1029.

I keep each assertion exactly as strict as before and change only the quoted value. Any colour or bold prefix, such as [FFFFFF] or [b], and the "+1" suffix stay in place, so formatting is still checked. Only the fate name line in this file changes. Its neighbouring "0/1" and "1/1" count checks stay as they are.